The symbol decoder is hard to read because it is full of casts that add nothing. Byte values are cast to int before arithmetic or indexing, arrays are cast to Array before Array.Copy, and null is cast to string or byte[]. This noise hides the real logic of the mode handling, error correction and ECI parsing, which makes the code harder to review and maintain. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same decoded text, confidence values and failure returns for every symbol.

The decoder splits the input into a 20-byte primary block and a 124-byte secondary block. It corrects errors in the primary block and reads the mode from its low four bits. It then deinterleaves the secondary block into odd and even halves, corrects each half with 20 or 28 ECC codewords depending on whether the mode is 5, interleaves them back, and decodes segments into text. Throughout this code, bytes are explicitly cast to int, arrays are cast to Array before being passed to Array.Copy, and null literals carry a string or byte[] cast. None of these casts changes the result. They only make the expressions longer, and the ECI line in particular is very hard to follow.

All of these casts are redundant under the C# conversion rules. A byte converts implicitly to int, so `primary[0] & 15`, `received[index] = codewords[index]` and `data[index++] << 12` already produce int. A byte also works directly as an array or string index. A byte[] converts implicitly to Array, so Array.Copy binds to the same overload without the cast. Integer literal lengths still select the int overloads rather than the long ones. A plain null is fine as a return value from a method that returns string. In the conditional `mode <= 6 ? new byte[...] : null`, the null takes the type byte[] from the other branch.

I need to check two spots closely. The first is the numeric shift accumulation. Without the long cast, the conditional `index >= data.Length ? 0 : data[index++]` has type int, because int 0 and byte unify to int. Adding it to a long promotes it to long before the addition. The value is at most 63, so the sum is the same. The second is the ECI expression. Each shifted byte is promoted to int before the shift, so `<< 12` and `<< 6` do not overflow a byte. The order in which the operands run, and so the order of the `index++` reads, is unchanged because only casts go away.

I am not restructuring anything here. I could split the nested ECI conditional into if branches, or replace the byte-to-int copy loop in CorrectErrors. Doing that would mix a behaviour-sensitive rewrite into what should be a purely mechanical cleanup. Keeping the edit to removing casts means each line can be checked on its own for equivalence. The scrambled resource string lookups stay exactly as they are.

Casts that do real work must stay. The primary, odd and even arrays are byte[], so any assignment that narrows from int to byte would still need its cast. I will leave any such cast alone wherever it appears. Related files probably carry the same kind of noise, such as casts of ushort literals, Array casts and double casts in arithmetic, and they likely deserve the same pass. In each of those I need to confirm that dropping a cast does not change integer versus floating division or signed versus unsigned arithmetic. In a few places the widening has to stay explicit on one operand so the result type is preserved.

Tests should fix the current behaviour before the edit and confirm it after. I want known symbols in modes 2 and 3, covering the header and the prefix check, and in modes 4 and 5, covering the 9 bytes taken from the primary block. The expected output is the exact decoded string and the confidence value. I also want a segment containing a numeric shift that pads to nine digits, including one truncated at the end of the data. I want ECI escapes in each of the four length forms. Finally, I want inputs whose primary or secondary correction fails, to confirm that null is still returned.